Undo currently tries to rename back every row that has a new file name, including rows whose rename failed or never ran. When a move back fails, it still restores timestamps at the original path. Undo should only revert files that were actually renamed and should leave a file alone if it cannot be moved back.

In the undo loop, any row with a non-empty SUBITEM_RENAME text is moved from the new name back to imgFile. Move exceptions are swallowed, and execution falls through to the timestamp restore on the original path. The restore step is expected to fail quietly if the file is missing there. That has two problems. A "×" row never got its new name, so the move is meaningless and can only fail, or it could hit an unrelated file that happens to have that name. Also, if the move back fails, the timestamp step either touches nothing or touches the wrong file. The row status is still changed afterward.

I'm gating the move on SUBITEM_STATUS being "○". In the catch I use continue, so that row's time restore and any later updates are skipped. A row with a failed move back keeps its new name, its times and its display. Tests should check four cases. A "×" row is not moved. A "○" row is moved back and its times are restored. A failed move back leaves the file and the row unchanged. A row with an empty rename still gets its times restored.